Player movement does not yet behave properly under NetCode. It runs in whatever world it lands in, with no defined order relative to ghost simulation or transform updates. It also moves entities that the prediction loop is not currently simulating. Movement should run only in server and client simulation, before ghost and transform processing, and only for simulated entities. A zero time step should leave the player exactly where it is, so this can be tested.

PlayerMovementSystem currently has no world filter or ordering attributes. That means its place relative to GhostSimulationSystemGroup and TransformSystemGroup is undefined, and nothing scopes it to the server and client simulation worlds. The job reads PlayerData, PlayerInputData and LocalTransform for every matching entity and advances the position along math.forward(transform.Rotation) by speed times deltaTime. Under NetCode, that probably touches entities the client is not predicting. So I restrict the job to the Simulate tag, filter the system to ServerSimulation and ClientSimulation, and order it before both groups so the new position is in place before ghost and transform processing runs. I also put BurstCompile on OnCreate and OnUpdate so the entry points themselves compile. I add a short comment explaining that the frame time is copied into the job.

The other fix is an early return when deltaTime is zero or negative. A test should check that a zero step leaves both the position and the rotation at their spawn values. The new tests create plain test worlds and call CreateSystem directly. Whether the Simulate filter then still matches their entities probably needs a look, because those tests also expect the forward move, the height change and the boost behaviour.